The axe-throwing enemy init task gives designers no way to pick which blackboard variables get its shared tuning values (projectile damage, cooldown, hatchet speeds, jump ranges). Each of these should be bindable to a graph's variables in the editor, like the other enemy init tasks.

BaseAxeEnemyInit is an abstract partial InitEnemy. Its doc comment says it fills the variables shared by axe-throwing enemies before subclasses add their own. The task itself has no fields for those variables, so the link to the blackboard is probably implicit, likely by variable name, and nothing in the inspector shows it. I want typed NodeCanvas BBParameter fields for each shared value: projectileDamage as DamageData (which needs Eltato.BattleSystem), attackCooldownRange, hatchetSpeedYLimit and the wait and jump ranges as Vector2, and projectileDespawnTime and hatchetSpeedX as floats. I'm doing the same across the other init tasks (Thief, DeepOne, BowMan and others) so they all follow one pattern.

The fields go on the base class, not the concrete axe enemies, so subclasses inherit them and must not redeclare any of these names. I still need to check that the other partial file writes through these parameters rather than the old lookup, and how an unbound parameter should behave. A test should check that after Init each bound blackboard variable holds the matching settings value.